The admin module permission view models filter the registry on an enum member that no longer matches the current permission-kind names, so this code falls out of step with the renamed members. The checkbox list should keep showing exactly the grantable, on/off permissions, in registry order.

CreateAll walks AdminModulePermissionRegistry.All, keeps only the definitions whose Kind is AdminModulePermissionKind.Grantable, and wraps each one in a view model bound to the get/set delegates. The order of the registry sets the order of the checkboxes within each group. The enum now calls the on/off permissions Boolean rather than Grantable, and related code elsewhere is being moved to renamed enum members and APIs at the same time. So this filter has to point at Boolean. I'm keeping the filter on Kind, not changing which definitions qualify, so the set of exposed permissions should stay the same.

I'll also update the summary comment so it says Boolean, with "grantable" kept in parentheses to show the meaning carries over. I should check that no other callers or XAML still refer to the old member name. I should also confirm that Boolean covers exactly the definitions Grantable used to, and that non-boolean kinds stay out. A test should pin down that CreateAll returns only Boolean-kind definitions, in registry order.